Every place that shows a centred HUD text has to load the "Prefabs/HUD/TextSprite" prefab itself, parent it, match the layer and reset its transform. That is repetitive and easy to get subtly wrong. I want one shared way to get such a text at a given local position. I also want to drop accessors here that nothing reads.

TextSprite has no helper for creating itself. Callers probably instantiate the prefab by hand and repeat the same steps each time: copy the parent's layer, assign the parent, reset local position, rotation and scale, then set Center. I'll add one static factory on TextSprite that does exactly this and returns the component. Setting Text and calling Init stay with the caller, because the text content differs per use. When there is no parent, the object stays at the root and keeps its prefab layer. Assigning transform.parent keeps the world pose, so I reset localPosition, localRotation and localScale after parenting. The existing call sites that build texts by hand still need a look, so they can be switched over.

The TextColor getter looks unused, so I'm removing it. Before deleting it I'll search for readers. A test should check that the result sits under the given parent, on the parent's layer, at the exact local position, with identity rotation, unit scale and Center true. It should also check that a null parent works.